The sparkline support code is full of casts that do nothing: a form cast to Form before it is shown as a dialog, and color channel values cast to int before they go to Color.FromArgb. They make the drawing and dialog code harder to read and hide which conversions actually matter. I want these redundant casts gone here, as part of the same cleanup in the other mapping files. The sparkline must behave exactly as before: the same dialog result handling, and the same overflow and underflow pen colors.

The sparkline code casts `sparklineForm` to `Form` before passing it to `FormLibrary.ShowDialog`. It also casts each of `Alpha`, `Red`, `Green` and `Blue` on `maxColor` and `minColor` to int whenever it sets `sparklinePen.Color` for overflow or underflow. This happens in two places: the clipped drawing path, which then calls `DrawSparklineTopClipped` or `DrawSparklineBottomClipped`, and the straight-line fallback. The casts are probably redundant. The form's static type is most likely already a Form subclass, and the channel properties are most likely byte or int, so they widen to int implicitly.

The only real risk in dropping a cast is that overload resolution picks something different. With four arguments, `Color.FromArgb` has just the (int, int, int, int) overload, so the call still binds to the same method with the same values. For `ShowDialog`, I still need to check that `FormLibrary` has no overload taking the form's more specific type or an interface it implements. If it has one, removing the cast would quietly send the call somewhere else. I also need to confirm that `sparklineForm` is declared with a type that converts to Form without a cast. Otherwise the code will not compile, and that at least is a loud failure.

I am not changing any logic along the way. The ordering comment still holds: when both flags are set, the min color is applied last and so wins. The dialog still sets `isEnabled` to true and sets `MinValue` only on `DialogResult.OK`. I keep every edit to removing casts, so reviewing the change amounts to confirming that each removed cast was a no-op. The same kind of sweep runs through the other mapping and adapting files, where casts on already-typed values are dropped as well. There, arithmetic casts such as those on the channel deltas need extra care, because they can affect integer versus floating division.

A test should pin down the pen colors. It should render a sparkline with values above and below the range and assert that the clipped segments use exactly the ARGB of the max and min colors, including when both flags are set. It should also confirm that confirming or cancelling the dialog still toggles `isEnabled` as before.